The player job tests exercise the shop, first pay and other flows, but the black market tab of the item shop has no end-to-end coverage. A player at level 10 should be able to open the black market, see its wares listed, buy one so that its remaining count drops to zero and the buy button disables, and pay for a confirmed refresh that lists other wares and uses up the refresh count. We want a test that walks this path so regressions in buying or refreshing get caught.

Today nothing in the player job tests reaches the black market view under the item shop. The nearby tests follow a pattern: log in through GameSession, push server state, tap UI paths built from the Menu, Chrome and Dialog prefixes, then WaitFor a text or state under a given object. I can cover the black market the same way instead of writing a unit test against the shop logic. That keeps the whole client path in play: the server push, the toggle, the grid and the confirm dialog.

The black market probably unlocks by level, so I first push a PLAYER record with level 10 and enough gold. Then I open ShopMenu from the top-left grid, wait for togType3 and tap it. I wait for the wooden chest name key to appear under BlackMarketShopView(Clone), which means the wares are listed. Tapping buyBtn on ShopMenuItem_0_0 should leave the item reporting buy_enable:0, which pins down that a purchase uses up the ware's count.

For the refresh, tapping refreshButton has to raise the confirm_spend dialog under DialogMask. Confirming it via DoubleConfirmDialogTemp's btnConfirm should update tipRefreTimesLb to the coloured "[fabb30]0[-]" text. I assume the test data allows one refresh, so the count falls to zero. I still need to check that the mock server's black market data lines up with the chest key and that refresh count. The 30-second waits match the other tests.